Creating a sticky-note bubble with `new StickyNoteBubble()` gives an empty control today. It has no default style, no visual tree and no styled parts. It does not reflect whether a desktop sticky-note program or a microphone is present, and it does not start at its inactive opacity. A host that adds a bubble and lays it out should get the default bubble, ready to use.

Right now the class declares routed events, public properties and an `_expanded` field. Nothing runs at construction, so no style is applied, no visuals exist, and there is nothing holding the parts. The constructor should apply `SNBUIHelper.GetDefaultBubbleStyle()` and then call `EnsureVisuals()`. Only after that should it create the `SNBUIHelper`, because the helper finds and styles parts in the tree and must have a tree to search. I'm doing this in the constructor rather than lazily on first layout or initialization. A host may query parts straight after `new`, and the opacity has to be correct before anything is drawn.

`AttachedProperty` comes from `SNBCoordinator.IsCoordinatoreAvaliable()` and `IsAudioRecordEnabledProperty` from `SNBMediaRecorder.IsCaptureSupported`. For audio, I keep an `SNBAudioState` and mirror its top into `AudioStateProperty` from a `StateChanged` handler. The handler is subscribed before `Reset()`, so the initial state reaches the property. Finally, `ActivateBubble(false)` leaves the bubble inactive. The helper's `SetControlTabIndex` is currently empty and has to set `TabIndex` and hook focus changes on buttons. A test should check that every helper part is non-null, the body brush pixel is tinted, part styles are set, tab indexes run in order from 0, and opacity equals `InactiveOpacity`.